The display LED view model carries state it never uses. It stores the telemetry data handed to Initialize, the game ids from game detection, and a flag for whether a wheel is attached, but none of these is ever read. The header comment also implies that wheel and game events keep useful state. This misleads anyone maintaining the LED features. The class should keep only what it needs, its callers should keep working unchanged, and its description should say plainly which event methods do real work and which do nothing.

Right now PCViewModelDisplayLed keeps four fields besides the profile handler. Initialize stores the shared telemetry object in m_TelemetryDataJsonShared and Uninitialize clears it. EventGameDetected copies MajorId and MinorId into m_MajorId and m_MinorId, and EventGameRemoved resets both to -1. The wheel events toggle m_IsWheelArrived. The fields have no access modifier, so they are private, and nothing in the class reads them. They are write-only bookkeeping. The only real work happens in EventGameDetected: it takes the display LED copy of the profile, tags it with the game, and rebuilds the container for that game. That part stays.

I could delete the empty methods as well, but callers dispatch the same Initialize, Uninitialize, game and wheel events to every LED view model, probably in a uniform way. Removing the methods would force changes at those call sites for no gain. So I keep the signatures, empty their bodies, and rewrite the header to say which methods do nothing. The flag LED view model is cut back further in this pass, and ControlBindingValue drops its TelemetryItems property, so the telemetry reference has no consumer left here. The remaining edge case is ordering. EventGameDetected must not rely on Initialize having run, and after this change it does not, because it uses only the profile handler. Before finishing I still want to look through the wider project for any reflection or binding that names these fields.

A test should check that EventGameDetected still tags the profile with the given major and minor ids and rebuilds the view when the handler returns a profile, and that it does nothing when the profile is null. The other five methods should be callable in any order, including with a null telemetry argument, without throwing.